The small dialogs each build their own layout and form settings by hand, so they drift apart. The text prompt, for example, shows its input box with no caption and spaced differently from the user and entry dialogs. I want the input prompt to look and behave like the other small dialogs, including Enter, Escape and centring, without losing its current result handling.

Right now InputDialog places an uncaptioned text box 260 wide and creates its own OK and Abbrechen buttons. It sets AcceptButton and CancelButton, the client size, FixedDialog, no maximize or minimize box, CenterParent, and the title "Eingabe". EntryEditDialog, EntryDialog and StartupDialog repeat almost the same code with fixed pixel offsets, the first two each with its own AddRow. I am moving all of that into one abstract base form. Its constructor takes the title and applies the border, box and position settings. A row counter positions captioned inputs, and the button routine adds the cancel button and sizes the form from the number of rows. I use a base class rather than a static helper because the form properties belong on the form itself. The caller still supplies the accept button, because EntryDialog saves through a Click handler while InputDialog only needs DialogResult.OK.

As a result, the text box gains a "Text" caption and shrinks to 172 wide, and the buttons and form height shift slightly. I drop using System, so I still need to check that nothing left in this file needs it. A test should confirm that the title is "Eingabe", that Enter maps to an OK-result button and Escape to a Cancel-result one, and that GetText still gives "" after cancelling.